Calling Backlay does not fully clear the back page before the fore page's elements are copied onto it. Old images stay behind or get mixed in with the copies. The back page should hold exactly a copy of the fore page's children, with nothing left over.

Backlay walks backPage's children forward by index and calls GameObject.Destroy on each one. Destroy is deferred until the end of the frame, so the old children still sit under backPage while the copying loop runs. During that time the copies from forePage are parented in next to them. Anything that counts or indexes backPage's children in the same frame probably sees both the stale objects and the new ones. A forward loop with immediate removal would also be a problem, because each removal shifts the indices and every other child would be skipped.

My fix is to iterate from childCount - 1 down to 0 and use DestroyImmediate. Removal then happens right away, and going backwards keeps the remaining indices valid. A plain forward Destroy loop followed by detaching children would also work, but immediate removal is simpler here. The unused Image lookup can stay. Other code that relies on Destroy's deferral still needs a look. A test should call Backlay twice in one frame and check that backPage's child count equals forePage's.